The possession system's cursor placement gets its floor layer from a static field on GameConstants. Entity-related settings like the floor layer should come from the configured constants instance instead. The cursor must keep landing on the same floor it hits today.

When the possession code places the cursor, it calls bMouseRaycast on the RewiredControllerManager singleton with the floor layer and ignores triggers. A floor hit puts the cursor at hit.point. With no hit, the mouse ray is met with the horizontal plane at the cursor's current height, and if that also fails the cursor stays where it is. Today the floor layer comes from the static GameConstants.GameConstants.s_eFloorLayer. The wanted source is the entity section of the constants instance, GameConstants.Instance.EntityConstants.FloorLayer. That lets the value be set on the instance instead of being fixed in a static.

I only swap the layer argument. The raycast call, the trigger setting and the fallbacks stay as they are. Other places that still read s_eFloorLayer probably need the same move, so I should search for them. I also need to check whether GameConstants.Instance can be null here, for example early in scene load. A test should pin down two things: the cursor lands on the floor layer set in EntityConstants, and the plane fallback still works when the ray misses the floor.